In SoundController, the field that counts down the pause before the kinetigen sound volume starts recovering is named `breakInt`. That reads like an integer or an interval index, but it is a float countdown in seconds. It should have a name that says it is the time left in the break, so the volume logic is easier to follow and maintain.

Right now `breakInt` is a private float. Each frame `Update` subtracts `Time.deltaTime` from it, and once it drops below zero `kSecVolume` climbs by 0.05 until it goes past `uiVolume`. In the branch that sets a `kinetigenSource` volume to `kSecVolume`, the code lowers `kSecVolume` by 0.1 and sets `breakInt` back to 1f. That gives about one second of quiet before recovery starts. The "Int" suffix hides this. It suggests an integer or an interval, not seconds remaining. I'll rename the field to `breakTimeLeft`, which matches how it is used: it is reset to a duration and decremented by frame time.

This is only a rename. The field is private and not serialized through a public name, so the inspector and other scripts should not be affected. Still, I'll check the whole file for any other use of `breakInt` so nothing is left pointing at the old name. Behavior must stay exactly the same: the same 1f reset, the same `< 0` check and the same volume steps. A quick check that the volume still waits about a second before rising is enough.